The board test fixture is hard-wired to one serial link. A new test needs to close its channel and check that messages still queued are failed. Doing that on the shared link would break the other tests, so the test needs a board and channel on a separate link.

Today the fixture builds its `OscBoard` in a field initializer with "/dev/ttyUSB28" and opens the `Channel` on the same literal path in the constructor. Every user of the fixture therefore shares that one link. The planned test closes its channel on purpose, while a stream is running and two `AddrSetChannelMessage`s are queued behind it. It then expects each queued message to finish with a `ChannelClosedException`. That test cannot reuse the shared fixture without tearing down the channel the other tests depend on.

I'll move the board start into a constructor that takes the link and use that link for both the `OscBoard` and the `SerialAddress`, so the two can't drift apart. The parameterless constructor chains to it with "/dev/ttyUSB28", which keeps existing users unchanged. I'll make the new constructor internal rather than adding a settable property, because test code is the only caller. The new test should create its own fixture on "/dev/ttyUSB29" inside a using block so that `Dispose` still cleans it up.